The nullable option getters GetIntOption, GetDblOption and GetBoolOption clutter their returns with explicit casts and a comment explaining why. Now that the compiler target-types the conditional expression from the declared return type, these should read plainly while returning exactly the same values.

Each getter asks _impl for an optional value and returns value.value() when hasValue() is true, otherwise null. Today the true branch is cast to int?, double? or bool?, and a comment explains why. Older C# needed the cast because a conditional with branches of type int and null had no common type. From C# 9 on, the conditional is target-typed by the method's return type, so the cast does nothing. Removing it and the stale comment makes all three getters look the same.

This only compiles if the project's language version is 9 or later. I still need to check the project settings before relying on it. Behaviour should not change: a present value comes back wrapped, and a missing one comes back as null. A test should call each getter for a set option and an unset option, and check both the value and the null result.